The shop screen identifies item kinds by bare numbers: 1 means an active item and 2 means a passive item. This happens when it builds the two item lists and when it picks which list gets its owned-count refreshed after a purchase. The numbers say nothing to a reader and can drift out of step with the item-type definitions used elsewhere. The shop should refer to item kinds by their named types, with no change in behaviour.

Today the shop controller calls loadXmlObj.GetCommonItemInfoList(1) to fill ActiveList/IconList and GetCommonItemInfoList(2) to fill PassiveList/IconList. When the owned count is updated, it checks objData.itemType == 1 to choose the active list and sends everything else to the passive list. The comment there already has to explain that "type 1" means active, which shows the literal is not self-explanatory. Common already defines an ITEM_TYPE enum, and the item icon view is moving to (int)Common.ITEM_TYPE.ACTIVE and PASSIVE for the same checks. So I'll cast those enum members here too rather than introduce another set of local constants, keeping one source of truth.

This only stays behaviour-preserving if ACTIVE equals 1 and PASSIVE equals 2, and I still need to confirm that in the enum. The else branch keeps its catch-all meaning, so any non-active type still lands in the passive list. I don't plan to tighten that here. The leftover comment mentioning "type 1" should probably be reworded to name the active type. A quick check should confirm that both lists populate with the same items and that buying an active or a passive item still bumps the counter in the right list.